In the upgrade-database test, the check on how many lines the server returned comes after the checks that index into those lines. If the server returns too few lines, the test fails with an index error instead of a clear count mismatch. The count should be checked first, so failures are easy to read.

The test calls PingServer with "upgradedatabase" and expects two lines back: "databasecreated=true", then a line starting with "Exception in UpdateDatabaseMethod: ". Right now it reads aLines[0] and aLines[1] before it asserts that aLines.Length is 2. If the server returns one line or none, reading aLines[1] (or aLines[0] when there are none) throws an index-out-of-range exception. That tells me nothing about what came back. If it returns more lines, the content checks still run before the count check, so the first failure may point at the wrong thing.

The fix is to move Assert.Equal(2, aLines.Length) ahead of the indexed assertions and leave everything else alone. The expected values and the trailing getversion check stay as they are. A wrong-sized response then fails first with an "expected 2, actual N" message. Similar tests elsewhere may have the same ordering and could use a look, but this test only needs the reorder.